Timings and limits in the launcher are scattered as bare numbers across several files: the in-game alive ping every 5 seconds, the once-a-minute heartbeat check, the 12 MiB cap on the bug-log archive, plus background-check, download and offline-play limits elsewhere. Tuning any one of them means hunting through the code, and nothing shows that related values belong together. Gather these values in one place, keeping current behaviour unchanged, so they can be reviewed and adjusted without editing the logic that uses them.

This file hardcodes three values. The `_alive` timer calls `Ticket.Alive(..., "on")` every 5000 ms while the game is `Running`. The heartbeat timer fires every 60000 ms and writes "soft", "hard" or "bye" to the ticket. The log-archive step deletes the zip and returns null when it is larger than 12 << 20 bytes. Other files have the same problem with the 600000 ms background interval, the 48 offline hours, and the download worker count, stall timeout, retry cap and range size. I want all of them in one `Config` class. Here that means `Config.AliveSec * 1000` for both dueTime and period, `Config.HeartbeatSec * 1000` for the heartbeat, and `Config.BugLogMaxBytes` for the archive limit.

I express the timers in seconds and convert at the call site rather than storing milliseconds. That reads better next to the other second-based values (`StallSec`, `RetryMaxSec`) and the minute-based `BackgroundCheckMin`. The archive cap stays in bytes because it is compared directly with `FileInfo.Length`. I am leaving the 6 << 20 per-file crash-dump filter inline for now. The "раз в 5 с" comment still describes the value only if `AliveSec` stays at 5. I update the archive comment so it names the constant instead of repeating the arithmetic.

The constants must equal the old numbers exactly: 5, 60 and 12 << 20. Otherwise the refactor silently changes behaviour. If someone later sets a value to 0 or a very large number, the `* 1000` products go to `Timer` as int milliseconds and could behave oddly, so the values probably need to stay small positive integers. A test should pin each constant to its former value.